The font table and a few helpers in this class use named game constants where they only want plain numbers. Glyph indices, widths and advances refer to things like ARC360_SEGMENTS, ARROW_DOTS_MAX and TA_NUM. SoftClamp's exponent and the music fade rate borrow tail and mouth tuning values. The cheat that unlocks every map tile loops up to a gem-rush bonus value instead of the tile count. If anyone retunes those unrelated values, fonts, clamping, fades or the unlock cheat silently break. Each value should mean what it says, and current behaviour must not change.

The font setup fills font_info.char_infos entry by entry with x, y, width, height, xoffset, yoffset and xadvance. Most entries use literal indices and literal metrics. A few use names instead. The space glyph's index is ARC360_SEGMENTS, and '(' is indexed by ARROW_DOTS_MAX, '0' by TA_NUM and '@' by ARC360_SEGMENTS2. Several widths and xadvances use the same names. The names sit inside an otherwise numeric run (33, 39, 41, 47, 49, 63, 65), which suggests they stand for 32, 40, 48 and 64. They are arc segment counts, arrow dot limits and some count called TA_NUM, and none of them is a character code or a pixel metric. The overlap in value is a coincidence.

That coincidence is the problem. If someone changes ARROW_DOTS_MAX to tune arrow rendering, the '(' glyph data moves to a different slot. The xadvance of '$' and '2' changes too, and nothing flags it. The same goes for SoftClamp, whose exponent is TAIL_CORNER_MIN_SQ, and for the music fade, which multiplies FRAMETIME_UI by RGame.MOUTH2_Y. A tail-shape or mouth-position tweak would change how hard values are clamped and how fast the music fades. The other drawing code has the same pattern, with a1 = STAND_PUSH, a2 = MOUTH2_Y, EAR_DIST, LEG_DIST and TAIL_CORNER_MIN_SQ inside spark sizing. It needs the same clean-up so nobody "fixes" one side and misses the other.

For the font table and the math factors I'll write the literal each name currently holds: 32, 40, 48, 64, 0.8f and 0.25f. Inventing a new named constant for each glyph metric would make no sense. The table is generated-style data, and its neighbours are all literals. A one-off exponent in SoftClamp reads best as a number too. Before each replacement I need to confirm the constant's current value, so behaviour really stays identical. The pairing of indices with their neighbouring entries makes 32, 40, 48 and 64 almost certain. I still have to check 0.8f for TAIL_CORNER_MIN_SQ and 0.25f for MOUTH2_Y against their declarations, and the others against theirs.

CheatUnlockEverything is different. Its loop writes map_manager.tile[i].unlocked for i below GEM_RUSH_BONUS. What it really needs is the size of the tile array, so a literal would be just as fragile. The right bound is the tile-count constant on MapManager, MAX_TILES. I need to check that it exists and is public, and that it matches the length of map_manager.tile. If GEM_RUSH_BONUS was smaller, the cheat was skipping tiles. If it was larger, it would have thrown. Either way, bounding by the tile count is the correct edge behaviour. Using tile.Length is an option too, but MAX_TILES keeps it consistent with how the map manager sizes the array.

Edge cases are mostly about exactness. Float literals must carry the f suffix so their types match the original float constants. Integer indices must stay ints. I won't touch any constant declarations in this pass. Other code may legitimately use them, and that is their proper meaning, so I'll search for the remaining uses before assuming any are dead.

For testing, a snapshot of font_info.char_infos taken before and after should match field for field. That covers especially indices 32, 40, 48 and 64 and the widths and advances that referenced constants. SoftClamp should give the same outputs for inputs below, inside and above the range. The music fade should drop at the same rate per UI frame. After CheatUnlockEverything, every tile up to the tile count should report unlocked, with no index out of range.